The code that loads tracks into the mixer and handles the per-slot volume controls is hard to follow because its local names do not say what they hold. The checked-state flag is called exitFlag, the BASS stream handle is bassStreamFaader, and the track position looked up from SlotIndices goes by currentGradientDevID or indexTemp. There are also throwaway temporaries for dialog results and label comparisons. I want these names to describe what the values are, so the code can be read and maintained with confidence. Nothing the user sees should change: loading, volume, checkbox cycling and the dialogs must all behave exactly as they do now.

This code builds the mixer from the track list. For each entry it reads a volume value and a state index, looks up whether that slot is checked in CheckedStates, and may offer an alternative source path through msg(44, ...). It then creates a decoding float stream with BASS_StreamCreateFile, creates the mixer at the first stream's frequency if none exists yet, and adds the stream. The handle goes into ChannelHandles and the slot number into SlotIndices. The stream's volume is set to srcVal / 100 if the slot is checked, and to 0 if not. Elsewhere, slot numbers are mapped back to track positions with SlotIndices.IndexOf(i), and those positions index into ChannelHandles and Tracks.

The logic is fine, but the names mislead. exitFlag has nothing to do with exiting; it is the checked state, so isChecked fits. bassStreamFaader is simply the stream handle, so I'll call it stream. The IndexOf result shows up as currentGradientDevID in one handler and indexTemp in another. It is neither a device ID nor anything to do with gradients; it is the position in the parallel lists, so trackIndex in every place keeps them consistent. In the checkbox cycling code, gradientSourceStart is really the next position with wrap-around, so it becomes nextIndex. checkBoxFalseNumber becomes slotsToUncheck. setMasterVol's parameter eachSrcMixerVolFlag only decides whether the stored mixer setting is XOR-flipped, so toggle says what it does. The same kind of renaming is going on in the neighbouring partial-class files, such as modeNames, levelText and valueButtons, and I'll keep the style consistent with them.

I'll also drop two kinds of needless temporaries. The DialogResult variables after msg(44, ...) and msg(34, ...) are used once, so the call can go straight into the if condition. msg is still called exactly once, in the same order. In the msg(34, ...) case Clipboard.SetText still runs first. In the label reset handler, the Label sndr and Label cb copies exist only to be compared, so I'll compare sender against srcValLabelList[i] directly. That is still reference equality on the same objects, so the match is unchanged. I won't restructure anything beyond this, such as merging the duplicated IndexOf lookups into a helper. Pure renames are easy to review for "no behaviour change", and a structural change would blur that.

The edge cases are all about keeping existing behaviour intact. In the cycling loop, nextIndex still wraps to 0 when IndexOf(i) + 1 equals SlotIndices.Count. It also still comes out as 0 for a slot that is not in SlotIndices, because IndexOf returns -1. I'm keeping that as it is, not fixing it quietly here. The trackIndex > -1 guards stay exactly the same. The `if (stream == 0) continue;` check still skips files that fail to open before anything is added to the lists.

Nothing else should need changing, since every renamed identifier is a local or a private parameter. I should still search the project to confirm no caller passes setMasterVol's parameter by name. The only call I can point to is setMasterVol(true), which is positional.

Tests should show that behaviour is identical. Checked slots load at srcVal / 100 and unchecked ones at 0. The mixer takes its rate from the first stream that opens. Resetting a label writes the reset value to the right track and sets volume to 1 only when the checkbox is checked. setMasterVol(true) uses the flipped setting. Cycling moves the check to the next slot and wraps from the last to the first. The Yes answers to both dialogs still update the path or open the folder.